The non-client side of the handshake layer starts its connection state through a method named BeginClose, which reads as if it tears the connection down. It actually begins the server-side handshake. The method should be named for what it does, so readers stop misreading how the server's channel starts up.

In TlsHandshakeLayer, the connection state is picked from channelSettings.Side. An AlertLevel.Client side calls connectionStateFactory.BeginHandshake, and every other side calls BeginClose with the same channel id, options and log. The nearby comment says both calls set up handshake state, and StateMachine's BeginClose overloads sit next to BeginHandshake with the same parameter shapes. So the name is the problem, not the behaviour. BeginServerHandshake states the intent and pairs cleanly with BeginHandshake.

I am renaming both StateMachine overloads: the one that takes only sequenceNumber and log and forwards DefaultResources, and the one that takes a ResourceSet. I am not adding an alias, so a stale call will fail to compile instead of lingering. Any other callers, or a factory interface that declares BeginClose, probably need the same update, and I still need to search for them. Behaviour should not change, so the existing tests that drive the server side through this layer should pass as they are. A test that builds a server-side channel and checks that it reaches handshake state would lock that in.